The test suite has two facts that replay the same setup: start a run, force a quota of one, chase until the level ends in a win, then tap into the next level. The second fact repeats all of that before checking the loss screen and the tripled coins. Merge them into one continuous scenario, so the win-then-loss flow is tested once, end to end.

Right now ClearingTheQuotaWinsAndATapLeadsIntoTheNextLevel starts a game, sets ballsNeededInCurrentLevel to 1, and chases until the state leaves Playing. It then asserts the win, checks that the next quota is 22, taps at 375 300 and asserts the state is Playing again. ALossAfterAWinShowsThePoppedShareAndItsBonusVideoTriplesTheCoins starts from scratch and repeats the same start, quota and chase. It waits 6, taps, waits 2 and taps again, which is probably meant to reach the same point in the next level. Only then does it check the scoreboard text "ScoreBoardUI/Object/lastNumberText: 22" and go on to force a loss. That duplicated prefix costs time and can drift out of sync with the first test.

I will fold the second test into the first and rename the merged fact to cover both halves. Once the first test has asserted Playing after its tap, it carries on directly to the scoreboard assertion, sets needed to 25 and popped to 6, and runs the rest of the loss and bonus-video checks unchanged. A short comment marks where the loss part begins. The one thing to confirm is that the state after the tap into the next level matches what the old wait and tap sequence produced, so the "22" scoreboard assertion still holds. If it fails, the two paths differ, and I need to look into that rather than paper over it.